Fighters placed by a combat level preset can't be turned into generation overrides directly. Each caller has to copy the name, skills and skin colour by hand. The fighter cost data also has no per-metalevel costs. Unused namespace imports should be cleaned up as well.

Today FighterGenerationOverrideFields has no convenient way to be built from a CombatLevelPreset.FighterPosition. Callers that spawn preset fighters must copy nameOverride, activeSkills, passiveSkills and skinColorConfigOverride field by field. I'll give it a constructor taking the position so the mapping lives in one place. The existing OverrideName, OverrideActiveSkills and OverridePassvieSkills checks then work unchanged. An empty name or empty skill arrays on the position still mean "don't override". If the class is serialized, it probably also needs a parameterless constructor, so I need to check that in the other partial.

FighterCostRarity gets a costPerMetalevel int array, initialised empty so it is never null. The GeneraNeuron using goes away here and in sibling files. GenerateAIFighterData gains defaults for power multiplier, preset and isAI, which makes preset call sites shorter. A test should confirm that each position field maps onto the override, and that empty values leave the override predicates false.